In AddResultFilter, the variable that collects Node result types is named for links, and the one that collects Link types is named for nodes. The filter string it builds is right, but the code reads as if node attributes go under "Link". I want names that match what each variable holds, and the output must stay exactly the same.

Today AddResultFilter sorts the requested ICMResultType values by the prefix of their enum name. Types starting with "Node" land in linkAttributeList, and types starting with "Link" land in nodeAttributeList. nodeList is then built from linkAttributeList and linkList from nodeAttributeList. The two mix-ups cancel out, so the Node group really does hold Node types. Anyone reading the code would suspect a bug, though, and could "fix" only one half and break the output.

I'm swapping the names at both the declarations and their uses, so nodeList reads from nodeAttributeList and linkList from linkAttributeList. I'm doing this instead of touching the assembly logic, because the brackets, the order (Node group first, then Link group) and the quoting via ICMResultTypeParser.ToString must not change. This is part of a wider cleanup of unclear local names. A test should check the exact string for a mixed list, for a Node-only list and for an empty list, where each group ends up with an empty bracket pair.